When files are dropped on a remote computer in the WLAN list, the client searches for that computer's gateway and pings it. While it does so, the whole window freezes, for up to about a minute if the remote side never answers. The window should keep responding during the search, and the user should not be able to start a second drop while one is still pending. Separately, if no gateway address can be found, the client should not try to ping an empty address. Once the remote computer answers, the dropped files should be sent as before.

Today, once the WLAN interface is in the connected state, the handler runs a do/while loop in place. Each pass posts "Searching for the remote computer..." to the status bar and reads the gateway with RetrieveGatewayIPAddress. It increments iIppIndex and, if the address is neither "0.0.0.0" nor starting with "169.", pings it with pingSender.Send. It breaks out if the reply status reads "Success" and otherwise sleeps three seconds. On the 20th pass it resets the counter, shows an error box, clears the status text and returns. After a successful ping it records _targetSelectedSsid and calls DoAcceptFileTransferCallback with _FileDropCollection.

This handler is probably running on the dispatcher thread, since the status bar method is called directly just before the loop. If so, the blocking ping and the repeated Thread.Sleep(3 * 1000) stall the window for as many as nineteen sleeps. That matches the freeze. The Dispatcher.Invoke calls inside the loop already hint that the loop was meant to run off the UI thread.

I'll move the whole loop, plus the SSID binding and the transfer call, onto a dedicated thread marked IsBackground so it won't keep the process alive on exit. Async/await with Task.Delay or a DispatcherTimer would also work. But Send and Sleep are synchronous, and a plain thread keeps the loop body nearly unchanged. The status updates already go through Dispatcher.Invoke. DoAcceptFileTransferCallback probably touches UI or collection state, so I'll marshal it back with Dispatcher.Invoke rather than call it from the worker. The MessageBox on the failure path will now be raised from the worker thread. It still shows, but without the window as owner, and that is worth a look.

Because the user can now interact with the window during the search, a second drop could start another search over the same fields: iIppIndex, _targetIPAddress, _FileDropCollection and _targetSelectedSsid. Before starting the thread I'll call wlanListView_DisableAllowDrop. I'll re-enable drops via wlanListView_EnableAllowDrop on the dispatcher on both exits: the give-up return and the path after the transfer callback. If Send or RetrieveGatewayIPAddress throws on the worker, drops would stay disabled and the exception would go unhandled on that thread. That still needs a look.

On the address check, I'll add a length test in front of the existing conditions. An empty string from RetrieveGatewayIPAddress would otherwise pass both the "0.0.0.0" and "169." checks and go to Send. With the test, an empty result just counts as a failed pass and the loop sleeps and retries. The counter semantics stay as they are: the 20th pass gives up without pinging, and the files remain in _FileDropCollection.

A test should show that the window stays responsive during the search and that dropping is refused until the search ends. It should confirm drops are allowed again both after a successful transfer and after the 20th failed pass. It should check that an empty gateway string never reaches Send, and that DoAcceptFileTransferCallback runs on the dispatcher thread with the collection that was dropped.